There are two separate definitions of CreateCFSEarningDto in the same namespace: one for the default earning data and one for API input. They collide. I want a single type that serves both uses. New earnings must still default to active and modifiable, so seeded and user-created earnings behave the same.

Right now this file declares a full CreateCFSEarningDto. It has Name, NameInPayslip, the deduction fields, IsActive, IsModifiable and the salary and payroll flags. The API-input file declares the same class again, with almost the same properties, plus IHasCalculationConfiguration, IsViewPage, and defaults of true for IsActive and IsModifiable. Two non-partial classes with the same full name cannot both exist. Deleting one outright would lose either the interface and defaults or the default-data shape. So I am making both declarations partial. The shared properties live only here. The other part keeps only what is specific to it.

IsActive and IsModifiable have to leave this file. The other part defines them with initializers of true, and declaring them twice is an error. Keeping them here instead would drop those initializers and make them default to false. The other part no longer declares AmountCalculation, so I still need to check that this file declares it, because the interface probably requires it.

Nullability also changes. The other part marked NameInPayslip and DeductionDetails as nullable, but the versions here are not. Callers and validation need a look. A test should create the DTO with no values set, and also deserialize a payload that omits those two flags, and confirm IsActive and IsModifiable both come out true.